The store popup's purchase code is hard to read. In the item-buy confirmation handler, the locals are called `text`, `enumCost` and `num`, which say nothing about what they hold, and the cost is cast to double by hand. Elsewhere there is a temporary copy of the focus index that does nothing, and a price variable that is set to zero only to be overwritten on the next line. I want these spots cleaned up so the code says what it means. Store behaviour must stay exactly the same: the same confirmation text, cost type, price and follow-up actions.

`MsgBuyItemAns` builds a confirmation message from the item's content text. It then checks `HasPriceCoin`, `HasPriceCash` and `HasPriceSocialPoint` in that order. The first one that matches wraps the message in the right game-text format and records the cost type and amount. Everything then goes to `AddMoneyUseConfirmPopup`, and the callback checks the cost type again so that cash purchases are reported to `ConversionTracker`. The logic is fine. The names `text`, `enumCost` and `num` are the problem, because a reader has to trace each one to learn what it holds. I'll rename them `confirmText`, `costType` and `price`. Each is used only inside this method and its closure, so every use has to be renamed together, including the `CASH` check in the callback.

The explicit `(double)num` cast adds nothing, since a `long` converts to `double` implicitly in C#, so I'll pass `price` directly. One thing to check first: does `AddMoneyUseConfirmPopup` have an overload that takes an integer amount? If it does, dropping the cast would pick that overload and could change behaviour. The real-money path already passes a `double`, which suggests the parameter is `double`. I still need to confirm there is no `long` overload before I rely on that.

`SetTapFocus` copies `focusIndex` into `_tmp` before starting the coroutine. A value-type parameter is already a private copy, and the coroutine receives it by value, so the temporary changes nothing and I'll remove it. In the real-money branch, `price` is declared as `0.0` and then immediately set to `cell.sitem.PriceRealMoney`. I'll merge those into a single initialised declaration. This `price` lives in a separate method, so it does not clash with the new `price` in `MsgBuyItemAns`.

I'm deliberately leaving the structure alone. I won't turn the if/else chain into a lookup or helper, and I won't touch the fallback where an item with no price set is confirmed as a zero-cost coin purchase. The comment describes that fallback, and changing it would be a behaviour change, not a cleanup. The variable `tutorialPopup` is also oddly named, but it is outside the confusion I'm fixing here. No other file should need to change, because every name I touch is local.

There is no new logic to test, so the goal of checking is to confirm nothing moved. For coin, cash and social-point items, the confirmation text, cost type and amount passed to the popup should match what they were before. Accepting a cash item should still call `ConversionTracker.Instance.PurchaseSuccess()`, and coin or point items should not. An item with no price fields should still show as coin at zero. `SetTapFocus` should still focus the same index after the given delay.